When the main shutter is driven through a Koppelmodul, a synchronous SetPosition to the open position does not end with the shutter reported as open. The command should complete, SetPosition should return success, and the shutter's Position should read 2 afterwards, the same as with a plain CAN device. Scripts and clients that wait synchronously on the shutter need this, so that they can trust the reported state. A regression test against the simulated Koppelmodul should cover it.

On the controller side, the shutter sends SetPosition with a requested process ID, and the device answers with a class 9 completion message that carries that PID. As far as I can tell, the Koppelmodul shutter path has nothing that handles that completion. The synchronous call therefore never learns that the move is done, and Position never updates to the target. My fix is to override AnalyseMessage in the shutter control. It ignores anything that is not class 9, not CanCommand.SetPosition, or has empty data or a first data byte other than m_CanID. For a match, it reads the tag stored for the PID in the device's CanProcIDs, releases the ID, and calls OnSetPositionMessageCompleted with the tag when the tag is an int, since the tag is the target position. Releasing the PID before checking the tag means IDs don't leak even when the tag is odd. Polling the status instead would add latency and duplicate what the PID tagging already gives us. I still need to check that the send side actually stores the target as the tag.

For the test, I copy the existing configuration. I swap MTBRTSimCan29Device for MTBRTSimKoppelmodul and replace the components with a single MTBRTCtrlMainShutterKoppelmodul on CANId 1, with Closed and Open states. I delete the stale MTBServerExchanger.mmf file, then start ServerRun with that configuration. The test logs in and gets MTBRLShutter. It asserts that a synchronous SetPosition(2) returns true and that Position is 2, and it attaches the provider log to each Assert.True so failures can be diagnosed.